In the bake routine of the Heteroptera histogram code, the variable holding the frame's NURBS curve is called `rect`. That name suggests a rectangle type, not a curve converted from `_histoframe`, which misleads anyone reading or changing the bake logic. The variable should get a clearer name, and the baked geometry and behaviour should stay exactly as they are.

Here is what happens today. The bake step converts `_histoframe` to a NURBS curve with `ToNurbsCurve()` and stores it in a local called `rect`. It wraps that curve in a `GH_Curve`, bakes it into the document, and records the returned `frameId` in `allIds`. The text entity is then added next to it. The value stored in `rect` is a curve, not a rectangle, so the name gives the wrong idea of the type. I'll rename it to `frameCurve` so it matches what it holds and where it comes from.

This is a purely local rename. The only other use in this scope is where the `GH_Curve` is built, so I update that reference as well. `rectGoo` keeps its name for now so the change stays minimal. No logic changes, so there's nothing new to test. A build and a quick bake that still produces the frame and the label text is enough to confirm it.